Member comments in DefinitionStateMachine and several other panel classes start with internal markers like "IDOC[MEMBER]", sometimes followed by "STORAGE". These clutter the generated documentation and IntelliSense. The comments should read as plain descriptions, with the wording otherwise unchanged.

Right now the XML doc summaries on tableEvents, tableStates and tableTransitions in DefinitionStateMachine begin with "IDOC[MEMBER] STORAGE" before the real description. It is unclear what these tags once meant. Nothing reads them at compile time: they are only text inside comments, so they add noise to tooltips and any generated docs. The IDOC[MEMBER] marker, without STORAGE, shows up in Graphic and TestCase, on XML summaries and on plain // comments alike. I want every occurrence cleaned up the same way so the codebase stays consistent.

I'll drop the prefix and capitalise the first word so each summary reads as a normal sentence. I'll keep the existing wording, including the "definitios" typo, so this stays a purely cosmetic change, and I won't touch the fields themselves. Something may still use these markers, for example a script or a doc tool, so I'll search the project for IDOC before finishing. There is no behaviour to test. A build and a quick look at the comments is enough.